In the log path setter, the entry-assembly lookup is clumsy. The local is named TrueAssembly, the name is read from a second call to Assembly.GetEntryAssembly() instead of the checked value, and the comment has a stray "4. entry:" prefix. Clean this up so it reads clearly, with behaviour unchanged.

The setter stores m_LogPath and then builds m_LogFileName. It takes the entry assembly's name plus ".log" when Assembly.GetEntryAssembly() is not null. Otherwise it falls back to Application.ProductName with spaces removed. The null check runs on the local TrueAssembly, but the name comes from a second call to GetEntryAssembly(). That is redundant and makes a reader wonder whether the two calls could differ. The name TrueAssembly doesn't say what the value is, and the "4. entry:" prefix on the comment is unclear noise.

I'll rename the local to entryAssembly and read GetName().Name from it, so the value checked is the value used. I'll keep the comment's explanation of why null can occur. This fits the wider tidy-up of unclear local names in the same namespace. The fallback branch and the path concatenation stay as they are. A test should confirm that a non-null entry assembly still gives m_LogPath + assembly name + ".log", and that the fallback path is unchanged.